Every delete button across the forms repeats the same confirm-prompt, call, and result-handling block, each with the same Arabic success and failure messages. It is duplicated and drifts in form. The vendor form's delete should behave exactly as before but share one common flow with the rest.

Right now the vendor form's delete handler returns early when tbId is "0". It then asks for confirmation with ConfirmNotification and calls vendorService.Delete. It switches on the returned string: "Success" shows the success message and calls New_Fields, "Failed" shows the generic retry error, and any other text is shown as the error itself. The customer, product, category, attribute, journal entry, income type and account chart forms carry near-copies of this block, and the customer form already uses a compressed if/else form of it. I want one helper on the shared base form, ConfirmDelete. It takes the prompt text and a Func<string> for the delete call, and it returns true only on "Success".

I pass a lambda rather than a precomputed result so the delete runs only after the user confirms. Each caller keeps its own follow-up, which is New_Fields here, DataRefresh or Close elsewhere. The helper has to keep the same confirm title, the same messages, and the raw-result fallback for unknown strings. A test should pin down that declining the prompt never calls Delete, that only "Success" returns true, and that any other result returns false and shows its error.